The "balance this row" command in the voucher detail grid puts the remainder on the wrong side. With earlier rows at Bed 500 and Bes 200 and an empty current row, it writes Bed 300. That doubles the imbalance instead of clearing it. The amount should go on the opposite side from the one that leads, so the running total returns to zero. Separately, drilling into a report from a detail line that has no account still opens a report with an empty or zero account. Nothing should open in that case, which matches what the report itself does.

The balancing handler reads the grid's DataTable and calls Compute("Sum(Bes) - Sum(Bed)") with a filter on RowID up to the current row. When the result is negative, it writes the negated value into Bed and clears Bes. Otherwise it writes the value into Bes. Take earlier rows of Bed 500 and Bes 200. The remain is -300, so Bed gets 300 on the side that is already ahead. The comment claims this brings the total to zero, but it does not. The branches are fine. The sign of the expression is the fault.

I could swap the branches, but then the comment and the condition would both need rewording anyway. Flipping the expression to Sum(Bed) - Sum(Bes) is simpler and leaves the branch logic alone. Now a positive remain means debits lead and the amount goes to Bes. A negative remain means credits lead and its absolute value goes to Bed. The old comment also said exactly one side ends up non-zero even when the remain is zero. That is not true: a zero remain writes 0 into Bes and clears Bed, so both are zero. I will correct it to "at most one side". A test should cover three cases: debits leading, credits leading, and exact balance. In each, after the command the filtered sum of Bed minus Bes should be zero. The filter counts the current row's own old amounts, so a row that already holds values needs a look in the test too.

For the drill-down, the method picks the deepest non-zero level from Seventh down to Tafsil. If none is set, it falls back to the account with TLevel.OnlyMoeen and copies AccountID as a string. If that is DBNull, the string is empty, and if it is zero, it is "0". Either way a report still opens with no account. I will return early when Types.ObjectExtensions.ToInt(selectedIds) is zero. That probably covers the empty string as well, though I should check how ToInt treats it. The check belongs after the level selection, so it applies to every branch. For the deeper levels, their own non-zero guard already rules it out.

A test here should confirm that a line with no account opens nothing, and that a line with only an account still opens at the OnlyMoeen level.